The mock total station cannot build its autolock calibration feature from the mock sensor and its calibration base, so the mock does not offer that calibration yet. It should walk a tester through the same two-face sequence a real instrument uses: aim, measure, change face, aim again, measure, then results. It should report zero collimation error, so that client calibration flows can be tried without hardware.

AutolockCalibration already declares readonly fields for the mock sensor, the calibration base and a CalibrationRunner. It also has the step properties, a ChangeFace handler, OnCalibrationStepChanged, and SemiAutomaticColllimatorCalibration, which yields a single CalibrationResultCollimationError of zero. Nothing assigns those fields or wires the steps together, so the feature cannot be created alongside the other mock features being added. I'll add a constructor that takes the MockSensor and SsiCalibrationBase. It will build the six steps in order: a manual aim, an automatic face‑1 measurement that does nothing, an automatic step that calls ChangeFace, a second manual aim, a face‑2 measurement that does nothing, and a result step backed by SemiAutomaticColllimatorCalibration. It then hands them to a runner with OnCalibrationStepChanged as the callback. Building the runner once in the constructor fits the readonly field and keeps the step order fixed.

I'll also pass the zero errors to the result positionally rather than by name. The named arguments probably don't match that constructor's parameter names, and that still needs a look. Where the feature gets registered on the mock sensor also needs checking. A test should check that the runner walks the six steps in this order, that the change-face step really switches the face, and that the final result is a collimation error with both values zero.